In the barcode property dialog, the relative value box gets its minimum and maximum in whatever unit of length the library is set to. The offset it relates to is in millimetres. When the configured unit is not mm, the allowed range is wrong. The value can then be clamped wrongly, or setting it can throw. The limits should match the millimetre scale used by the value.

At present the code sets numericUpDownRelativeValue.Maximum and Minimum from barcode.YDotMax and barcode.YDotMin. It converts them with ConvertMeasureTypeFromDot using LibraryConfiguration.Default.UnitOfLength. The offset value later placed in this control is in millimetres, so the bounds and the value are on different scales whenever the configured unit is something else. The comment above the limits already warns that a Value outside the range makes the NumericUpDown throw. With a unit such as inches the range shrinks, and an ordinary mm offset can fall outside it.

I'll convert both limits with MeasureTypes.Mm so they share the offset's unit, and reword the comment to say so. The other choice would be to convert the value into the configured unit. That would also mean changing how it is read back and stored, so matching the limits to mm is the smaller fix. I should still check that labelRelativeValueUnit reads mm and does not show the configured unit. A test should set a non-mm unit and load a barcode whose offset lies inside the Y dot range in mm, then check that assigning the value does not throw.